The cross-promo component is meant to work with the banner panel left unset and with no save file, but today either one makes it crash. Without a save path, Init throws at once. Without a panel, adding, updating or removing banners throws. A list whose first field is not a number also throws instead of being ignored. A version number beyond the 32-bit range is rejected even though versions are 64-bit. Init should quietly cope with all of these. The "new" flag on a kept banner also checks for the wrong file.

Init guards its one call into the panel with a null check on ui, and the doc comment says ui is optional. Everything else assumes the panel is there. The download coroutine calls ui.AddBanner after writing the PNG. The banner bookkeeping calls instance.ui.SetIndex when an equal or newer version is kept, instance.ui.AddBanner when a banner is added, and instance.ui.RemoveBanner when one is deleted. On an object with no panel, any of these throws. I will guard each of these call sites the way Init already does. I will leave Show, OnBackButton, LoadSingleBanner and GetBannerData alone, because they exist only to drive the panel. The doc comment should then say plainly which parts work without a panel and which need it.

The save file has the same problem. savePathRaw is taken with Substring on options.pathSaveFile, so a null path throws inside Init before the rest of it runs. Save calls File.Delete on the path and then opens a StreamWriter on it, which also fails without a path. I will treat a null or empty path as "don't persist": savePathRaw becomes an empty string, and Save returns early. With an empty savePathRaw the banner files probably land relative to the working directory. That still needs a look, but it beats throwing.

The version on the list's first line is parsed with Convert.ToInt32 into a long. A non-numeric field throws out of the reading routine when it should just decline the list. A value above the int range overflows, even though version and dataVersion are long. Switching to long.TryParse and returning false on failure folds both cases into the existing "not newer" exit. The rule stays strictly greater than dataVersion.

While in that bookkeeping I noticed a real bug. When an existing banner's version is greater than or equal to the incoming _version, we keep the existing one. But isNew is then computed from GetBannerSavePath(_name, _version), which is the incoming version's file, not the one we actually have. It should use banners[i].version, so the flag reflects whether the kept banner's own file is on disk.

The test should run Init with pathSaveFile set to null and a list that has no banners. It must not throw, and it should report zero new banners. A list whose version is "x" must leave the banner set empty. A version of 3000000000 must be accepted and produce the banner. Then, on a CrossPromo object with no panel, a newer list must still record the banner and write its file next to the save file. A further re-list of the same banner must go through the kept-banner path without throwing.